The folder-sync tests are slow and repetitive. Two separate tests each provision a home against a fresh library server, start a `--folder-sync` process and wait for the first change-feed request before checking anything. The second one also pauses for a fixed second. I want the same coverage in a single scenario run against one sync process: upload, delete, download, same-size edit, deleting a new file, and an upload while offline. That should cut the suite's running time without losing any check.

Today the first test provisions a `CadHome` against a `Library`, starts `--folder-sync` and waits up to 30 seconds for a `GET /sync/changes` request. It then checks an upload, a delete and a download, and kills the sync process in its `finally`. The second test repeats that whole setup from scratch. It declares a `LibraryApiServer? again`, probably for a restarted server in the offline part, waits for the same change-feed request, sleeps 1000 ms, and then goes on to the same-size edit of "stairs.grb" and the remaining cases. Every fixed cost is paid twice: a new library, a new home, provisioning, a process start and the first poll.

I plan to fold the second scenario into the first. I declare `again` next to `sync` before the `try`, and keep the second test's assertions running straight after the download check, inside the same `try`. The second test's separate wait and `Thread.Sleep(1000)` go away. By the time the download has arrived, the loop and the folder watcher have clearly been running for a while, so the extra pause probably buys nothing. The single `finally` must still clean up whatever `again` holds, as well as kill `sync`. That part of the cleanup needs a look so nothing leaks when an early assertion fails.

The risk is interference between steps. The first part leaves "from-local.txt" and "from-server.txt" in place and removes "readme.txt". I need to check that none of the later steps, including the offline upload, count files or rely on the untouched sample library. Each assertion keeps its own message ("upload", "delete", "download", "same-size server edit"…), so a failure in the longer test still points at the exact step that broke.